The angle-normalizing helper sits with game-specific utilities, although it is generic math that other code could reuse. Callers in the snake head's steering and in player input should use it from the general-purpose utility, with steering behaving exactly as it does now.

Head keeps its heading in range in two places. In the per-frame update it clamps turnAngle to snake.maxTurnAngle and then normalizes angle plus the clamped delta. In Turn it normalizes angle plus the requested delta into targetAngle. PlayerController does the same with the Atan2 heading of the input vector. All three call GameUtil.NormalizeAngle. GameUtil should be left holding only game-flavoured helpers: the two Angle overloads and HexStringToColor. So I point every caller at EzUtil.NormalizeAngle instead of keeping a forwarding method in GameUtil. A forwarder would leave two names for one function.

The risk is a change in behaviour. EzUtil's version has to map to the same range as the old one, probably (-180, 180] like GameUtil.Angle. Otherwise wrapping across ±180° in Head and the heading set from player input could shift or jump. I still need to search the project for any other NormalizeAngle callers, AI code in particular. A small test should pin the boundaries: 180, -180, 540 and values just past ±180 should all normalize to the expected angles.